When the leaderboard refresh is triggered more than once in quick succession (for example by login changes or repeated presses of the friends view), each fetch that is still running adds its own rows, so the board shows duplicated or mixed entries. Only the latest request should populate the board.

FillLeaderboard first clears the children of layoutGroup and then waits in a loop until isLoaded becomes true. After that it builds rows from the entries it gets back. It runs on KoFacebookManager.Get rather than on this component, so it keeps going if this object is disabled. The existing comment already says that each call starts a new fetch and that overlapping fetches can both add rows. Both coroutines clear the layout before they wait, and both add rows once loading finishes, so the results stack.

I'll keep a counter field on the component. Each call increments it and captures its own id. Right after the wait loop, a coroutine whose id no longer matches the counter stops before adding anything. I'm not stopping the earlier coroutines by handle, because they run on another object's scheduler and that would mean tracking handles. If the check sits after the wait, the stale fetch is abandoned at the point where it would add rows. A test should fire two fills back to back and confirm that the rows appear only once, from the second call. I'll also update the comment at the call site.